The text-input control's input-type setting has grown into a pile of overlapping, inconsistently named modes (Ascii, EnglishNIRL, Number, Integer, DecimalTextBox, AcceptOnlyFloat, NumberAndLetter, SampleId and more). Every form using it should sit on a small, clearly named set of character filters, so screens behave consistently and are easier to maintain.

Here the TAT threshold boxes, txtTimeOutRange and txtWarningRange, use InputControl.EnglishNIRL, while other forms use several near-duplicate modes for the same ideas. The InputControl values collapse into a few plain character classes: ASCII-only, digits-only, digits plus letters, and digits plus letters plus dash. Every designer assignment has to move to one of them, or the forms stop compiling once the old members go. The old names don't say what they filter, which is probably why they multiplied.

In this file EnglishNIRL moves to the ASCII-only mode, which I take to be its closest match. Both fields keep DecimalDigits 0, Maxvalue 9999 and Minvalue 1. Since these are whole-number fields, I still need to check whether the digits-only mode fits them better. Elsewhere the login fields move from Ascii to ASCII-only, the numeric columns from Number, Integer and DecimalTextBox to digits-only, and the sample ID to the dash-allowing mode. I also need to look for any non-designer code or resources that still name old members. Tests should check that each converted field still accepts and rejects the same characters as before.